When a category is imported into a menu group, its parent item is found by code alone. If another menu group already has an item with that code, the new item is attached under the other group's parent. The parent should come from the menu group being imported, so the groups stay separate.

Right now the import gets the parent's code by removing the last three characters from prodCategory.Code, so "001002" gives "001". It then asks storeMenuItemsRepo for the first item whose Code equals that value. Nothing limits the search to one menu group. Group codes like "001" probably repeat in every menu that has been imported, so FirstOrDefault can return a parent from another MenuGroupID. ImportMenuItemHelper then links the child to that foreign parent.ID, even though menuID is passed for the child itself.

The fix is to add x.MenuGroupID == menuID to the same FindBy predicate. This is the narrowest change. It keeps the lookup in the repository and does not need any new map of imported items. One edge case remains: if the parent has not been imported into this group yet, the lookup returns null and the existing null check skips the child instead of linking it across groups. I still need to confirm that parents are processed before their children. A test should import the same category tree into two menu groups and check that each child's parent belongs to its own group.